The tile-based scene transition in RaceCentral.UI works, but its code is hard to follow. The tile property for a tile's distance from the centre, and the two counters that drive the open and close animations, have unclear names that say nothing about their purpose. Anyone reading or tuning the effect has to reverse-engineer what they mean, even though the doc comments already describe the concept as square rings spreading outward. Please give these the names that match that concept, and keep the comments in step. The animation must behave exactly as it does now.

Each tile knows its position relative to the grid centre. It exposes a public int, kakkaluku, which the summary describes as the Chebyshev distance max(|x|,|y|). Tiles that share that value animate together as a square ring. Two private ints drive the sequence. VertailuKakka is the ring currently being compared against. MaxKakka is its upper bound, set to the larger of cWidth and cHeight in three separate setup branches. OpenAnimation advances every tile whose value is at most VertailuKakka and not yet on the last frame, then increments the counter. CloseAnimation steps back every tile whose value is at least VertailuKakka and above frame 0, then decrements. CloseScene starts the counter at MaxKakka and OpenScene starts it at 0.

The logic is sound. The problem is that the names carry no meaning: a reader cannot tell from kakkaluku or VertailuKakka what they measure, so the doc comments do all the explaining. The comments already use the word "ring", so I'm adopting that vocabulary directly. The property becomes Ring, the moving comparison value becomes CurrentRing, and the bound becomes MaxRing. I considered something like ChebyshevDistance for the property. That is more precise mathematically, but it doesn't tie in with the counter that walks outward ring by ring. With Ring, the comparisons Ring <= CurrentRing and Ring >= CurrentRing read almost as sentences. The existing summary keeps the exact definition, so nothing is lost.

This has to be a pure rename with no behavioural drift. The comparisons, the increment and decrement, the starting values in OpenScene and CloseScene, and the max-of-width-and-height assignment all keep their current form. Only the identifiers change. MaxKakka is assigned in three places that look nearly identical. I'll rename all three but not consolidate them here, because merging that setup code is a separate refactor and would muddy a change meant to be trivially reviewable.

Most of the knock-on effects are contained. VertailuKakka and MaxKakka are private fields with no serialization attribute in view, so renaming them shouldn't affect any serialized data in scenes or prefabs, though it's worth a quick check in the editor. The InvokeRepeating calls refer to "CloseAnimation" and, probably, "OpenAnimation" by string. Those method names are unchanged, so the string lookups stay valid. The doc comments on OpenAnimation and CloseAnimation mention the old names and need updating so they don't point at identifiers that no longer exist.

The one thing that reaches beyond these fields is that kakkaluku is public on the tile type. Another script could read it, so I need to search the project for references before renaming. The compiler will flag any I miss, but I'd rather find them up front than leave a broken build. Reflection or string-based access to that property would not be caught by the compiler. I don't expect any, but the search should cover string literals too.

For verification, the result should be behaviourally identical. A test, or a manual run, should confirm that Ring for a tile at (-3, 5) still returns 5. After one OpenAnimation step from a zero counter, only ring-0 tiles should have advanced a frame. After CloseScene starts the counter at the max, the outer rings should step back first. Opening and closing a scene in play mode and watching the squares spread and collapse as before is the practical confirmation.